The service-area helpers that build the province tree and look up shop business trades have no tests around them. These calls carry several rules that are easy to break without anyone noticing. A province division code has to resolve to its dictionary id. Areas belong under their region or at the top level when they have none, and only the requested statistics type appears. Royalty mode counts shops by short name. Contract mode reports a ratio in the node description. Trades can be asked for by province or by a single area. I want a test that pins all of this down before anyone touches the code again.

The helpers `GetProvinceIdByCode`, `GetServerpartTree` and `GetServerpartShopTrade` already exist. Nothing exercises them against real rows. The test class already has a transaction-scoped fixture, `_transaction`, and earlier tests insert into `HIGHWAY_STORAGE.T_SERVERPART` and then clean up through `DeleteSERVERPART`. I can follow the same pattern: insert rows with ids in the 9228101 range so they can't collide with other tests, then assert on what the helpers return.

Province resolution comes first. Areas store `PROVINCE_CODE` as the dictionary enum id, while callers pass the division code. So the test needs a `T_FIELDEXPLAIN` row for `DIVISION_CODE` and a `T_FIELDENUM` value of '922899' whose id is 9228101. The first assertion is that `GetProvinceIdByCode` maps 922899 to 9228101. Every later call except the last trade lookup passes 922899, so this mapping is what connects them.

For the tree I need three areas. East has statistics type 1000 and sits in region 9228101. West has statistics type 1000 and no region. Stop has `STATISTICS_TYPE` 2000 but `STATISTIC_TYPE` 1000. The region row is 'North', for province 922899. Asking for type "1000" should give top-level labels North and West, in that order. Stop should not appear, which probably shows the filter reads `STATISTICS_TYPE` and not the similarly named column. North should have exactly one child, keyed "1-9228101". That pins the key format and shows that regioned areas are nested, not listed flat.

Royalty mode needs shops where the short names repeat and one rate is null. That means two 'cafe' shops at 0.1, one 'shop' at 0.2, and one 'bar' with no rate. With royalty on, the tree should come back as a single node whose desc is "2". That means distinct short names with a rate are counted, and a null rate is left out. The single node also suggests that areas with no royalty shops drop out, but I'll only assert what the output shows.

Contract mode needs two registered compacts linked to East. One has `SECONDPART_ID` 5 and the other -1, and both have sub-rows. Calling the tree with the id list "9228101,9228102" and the last flag on should make the first node's desc "1/2". I read that as probably the number of compacts with a real second party out of the total, but the assertion only fixes the string. The compact rows go in after the first tree call, so the plain tree result can't depend on them.

Last come the trades. A `V_BUSINESSTYPE` row names 'drinks' with type 1000 for East and the province id. Asking by province code 922899 should give one entry labelled 'drinks'. Asking by area 9228101 with no province should give one entry whose value is "1000". Together these check both lookup paths. No production code needs to change unless one of these assertions fails. If one does, I'll look at that helper rather than bend the expectation.